The candidate result model used by the election list gateway duplicates every field of the party candidate result model. It differs only in whether the party counts person votes. The two copies can drift apart when fields are added or changed. The candidate should share one definition and still carry the person-vote flag.

Right now CandidateReesultResponse.Candidate declares its own ID, BallotNumber, Name, party fields, LocalArea, AreaCode, WeightedVotes, ElectedInRegion, IsOutsideRegion, the order fields and Age. It also has a nested PartyResultType with Title for the PartyType array. As far as I can tell, this mirrors PartyCandidateResultResponse.Candidate in the Factories.Response.Party namespace, and its only extra field is IsPersonVote. I'll make the class inherit from that candidate, keep only IsPersonVote, and add the using. I'm choosing inheritance over composition so that the JSON shape stays flat and the serialized property names don't change.

I still need to confirm a few things. The base class has to expose every one of these properties with the same types. The nested PartyResultType is going away, so anything that referenced CandidateReesultResponse.Candidate.PartyResultType has to switch to the base's nested type, and I should check for such references. I'm leaving the "Reesult" spelling alone so callers don't break. A test should deserialize a sample gateway payload into the derived Candidate and check that IsPersonVote is filled, along with inherited fields such as PartyType titles and IsOutsideRegion.